In the individual-ID grid, switching an ID between standard and extended can create a fifth down-sampling group, and nothing stops it. Groups count standard and extended factors apart, and only four filters exist. The edit should be refused with a message, not accepted silently.

Right now DataGridView1_CellValueChanged only reacts to the "SE" column by calling ValidatingIDstring, which rechecks the ID against its new standard or extended range. Down-sampling groups are distinct DS factors counted separately for standard and extended IDs, with one filter per group. Flipping SE can therefore move a row into a new group without the DS value changing. Because no DS edit happens, the existing DS check probably never runs. I can call ValidatingNewDSvalue(null, -1) to check the grid as it now stands. If it fails, I show "There can only be 4 different down-sampling rates, counted for standard and extended IDs apart.", toggle the checkbox back, and return before the ID-string check runs.

Loading has the same gap. The individual-ID load path still counts unique DS values against a limit of 8, so it should use the same validator. The ranges path keeps its 8 limit, since there each factor takes a channel, and only its comment needs correcting. A test should seed four groups, flip a row's SE, and assert the value reverts and the message appears. It should also save a fifth group, reload it, and assert that all DS values become "1".